The transform updates in TEXTER are hard to read. Turning the text toward the camera in Start and drifting it upward in Update each go through a nested block of numbered temp_Yield variables that shuffle copies of the same struct several times. I want these rewritten as plain read-modify-write code, with exactly the same behaviour, so the intent is obvious to anyone maintaining the script.

Start calls LookAt on the CAMERA object. It then wants to add 180 degrees to the yaw. Today that takes a scoped block of four temporaries: the new y is computed from transform.rotation.eulerAngles, the quaternion is copied, its euler vector is copied twice, y is set, and everything is written back. Update does the same dance to raise position.y by 0.01f while killer is 1. Because Quaternion and Vector3 are value types, a copy, a change and a write-back are still needed. I can't assign transform.position.y directly. What isn't needed is the chain of redundant copies and the extra braces.

I'll use one local per struct: take the rotation, take its eulerAngles, add 180 to y with +=, set eulerAngles, assign rotation. Do the same with position and 0.01f. Computing y from the same rotation value I then modify gives the same result as the old separate read, since nothing changes the transform in between. The same cleanup has already been applied to POSER, FOLLOW, MAINAPPEAR and TITLEDROP, which used the same pattern. A test should pin down that after Start the yaw is LookAt's yaw plus 180, and that each Update with killer == 1 raises y by 0.01.